A GestionPE document has no way to be set up from a model today. Picking a .pe-backup model should unpack it into the document's own folder, the way the other modules copy their model. The toolkit also needs to list the accounting periods that the document's yearly pe-YYYY.cre files define, each with its start and end date, in year order.

The GestionPE document class already overrides GetSoftware and reaches its yearly files through GetDocument, but it does not override CreateFilesBasedOnModel. The AchatsVentes document now overrides it by copying the model, while a PE model is a .pe-backup archive whose entries begin with a folder name. The right step is therefore to extract that archive, not to copy a file. I take the parent of GetDocumentDirectoryPath as the root and hand FolderName to AutoBackup.UncompressFiles, so the entries land inside this document's folder whatever folder name the archive was made with. What exactly UncompressFiles does with that name still needs a look. The createFromScratch flag has no meaning for an archive, so I ignore it.

For the periods, GetYears already yields the years. For each one I build the path to pe-{year}.cre, formatted with the invariant culture, open a CresusComptaDocument on it and take its BeginDate and EndDate. The query is lazy, and a year whose file is missing probably fails only when the sequence is enumerated. A test should pin down year order and the dates read from each file, and check that a model's entries end up under FolderName.